The raid tests start the first raid on whatever map the generator happens to produce. A test that walks to a corpse, a box or the finish can therefore fail only because that room is missing from the map. Two raid features also have no tests at all: the heal terminal, where the player pays credits to restore health or leaves without buying, and the map-event popup shown at the start of a raid. I want each raid test to run on a known, repeatable map, and I want tests that cover the terminal and the map-event popup.

Right now `StartFirstRaid` boots the host and runs "click skipButton\nwait 2", so the map comes from whatever random state exists at that moment. `ExploreTo(ContentType.Corpse, ContentType.Box)` and `ExploreTo(ContentType.Finish)` pass only when the generated layout happens to hold those rooms. Luck is the real dependency here, and it gets worse with every new test that needs a particular room type, such as a heal terminal.

The fix I prefer is to fix the seed inside the host script before the skip click, so the raid is built from that seed. `StartFirstRaid` takes an `int seed` that defaults to 0, and the script becomes "seed {seed}\nclick skipButton\nwait 2". I still need to confirm that the host really accepts a `seed` command and that it reaches the map generator. With the default, callers that don't care need no edits. The tests that need a room pick a seed that produces it: 3 for corpse and box, 16 for the finish, 2 for a heal terminal. Another option is to regenerate until the wanted room appears. That makes each test depend on how fast generation converges, and it obscures what the map contains. A fixed seed is cheaper and easy to read.

The map-event case is different. Whether a raid gets an event probably depends on the raid id as well as the seed. So that test sets `CurrentRaidId` to 40 and calls `RaidData.Generate(false)` in a loop until `CurrentMapEvent` is `MapEvent.Carnage`. It then starts that raid directly through `InitSession`, `LoadingScreen.Instance.Play()` and `StartSession`. Before that, it runs "hold L 3.2\nwait 6" on the first raid. I expect this puts the game in a state where a fresh session can start cleanly, but I need to check that. The test then asserts that `MapEventMenu` is open and that the screen shows "Carnage: monsters in every room". Clicking Window/OK must close the menu.

For the terminal, the edge cases matter more than the happy path. With zero credits, Buy must be disabled. Leaving through Window/Back must close `TerminalMenu` and keep the room's content, so an unused terminal isn't used up. With 1000 credits and the avatar down 30 health, Enter must buy, close the menu, empty the room, lower the credits, and restore health to `MaxHealth`. I assert only that credits end below 1000, not an exact amount, so the test doesn't depend on how the price is set.

To check whether a button is disabled, a plain substring match on the whole screen is fragile. It breaks if the line carries extra text, and it can match the wrong object. So the shared test base gets a `Line` helper that returns the first trimmed screen line starting with the name followed by a space or a colon. Tests then assert that this line `EndsWith("[click, disabled]")`. The settings tests that check Speedrun and ResetStats move to the same helper for consistency.